The error-handling code still compares against ApiErrorCode.Success. The error code enum now names its "no error" value NoError, so the error translation code should use that name and build again. It must keep rejecting a non-error code and keep attaching the access-provider-specific reason when the lookup succeeds.

This code turns an ApiErrorCode into an error in two places that check for the "no error" value. First, it throws ArgumentOutOfRangeException on nameof(errorCode) when the caller passes that value, since a non-error cannot become an exception. Second, after Facade.GetLastAccessProviderSpecificError, the same value means the lookup worked, so it wraps the original error in ErrorWithAccessProviderSpecificReason with the provider's code and text. Both checks name ApiErrorCode.Success, and the enum member is probably now called NoError, so these references no longer compile.

The fix is to rename both references and leave the logic alone. I am not adding an alias or a numeric check. The comment saying "Success is not an error" describes meaning rather than the identifier, so it can stay. Other files that still use Success need a search. Tests should pin two things: passing NoError still throws ArgumentOutOfRangeException, and a NoError result from the provider lookup still produces the provider-specific reason.